The grid-connection test page builds its configure and poll command lists from named constants such as DEFAULT_CONF_TRY_TIMES, MARIO_BARCODE_LENGTH and TIMER_PERIOD_MEDIUM, which happen to equal command indices. Retuning any of those constants would silently change which commands the page sends. The lists should name the command indices directly.

In mg_vGridConnTestPageInit, mg_au8GridConnTestPageConfCmdList and mg_au8GridConnTestPageUpdateCmdList mix literal command indices with DEFAULT_CONF_TRY_TIMES, MARIO_BARCODE_LENGTH and TIMER_PERIOD_MEDIUM. The comment above the lists admits those constants are standing in for command indices. That is fragile: a change to the retry count, barcode length or timer period would reroute the page to a different command without any warning. I am replacing each constant with the byte value it currently supplies. Those values are 10, 45 and 50, with 10 and 50 read off the same substitutions in the sibling page inits and the firmware-update code. Because the values are unchanged, the page's behaviour stays the same. I am also dropping the now-misleading comment.

This is the same cleanup going on in the stand-alone, monitoring and open-loop page inits. It also covers buffer indexing, radix arguments and progress and timeout arithmetic that borrowed DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM and TIMER_PERIOD_BLE. I considered adding command-index constants, but the other entries in these lists are plain numbers already, so literals keep the lists consistent. A test should check that both lists contain exactly the same byte sequences as before, in the same order.